The `show` command in the headless runner prints a status line for the current scene. When no popup is open, that line includes the player's gold, jewels and hearts. As soon as a popup is open, the line lists the popups and the currency disappears. Scripts and tests therefore cannot check the player's balance while a dialog is up, such as the quit question or the "network is unstable" prompt. `show` should always report gold, jewels and hearts, with or without popups, and the existing tests should expect that format.

Right now the `show` output has two shapes. With no popup, the status line reads "scene <name>, gold …". With popups, it reads "scene <name>, popups: <list>", and the popup's button and message text follow on the next line. The tests in QuitAndOfflineTests pin the popup shape exactly, for example "scene 03_Intro, popups: Popup_IsOpenedNewSomething\n  예 | 아니오 | 게임을 끝낼까요?". The currency is dropped only because the popup branch never appends it. I want one line format: the popup list comes first, then ", gold N, jewels N, hearts N", then the popup contents on the following lines.

I could add a separate command or a second line for the currency. I prefer to extend the existing line. It keeps `show` as one status summary, it matches the no-popup shape people already parse, and it leaves the popup content line untouched. For the intro, the login scene and the offline prompt on LoginScene, the player has nothing yet. So those expectations become "…, popups: Popup_IsOpenedNewSomething, gold 0, jewels 0, hearts 0" followed by the same message line as before.

The offline test needs more care. It previously asserted "scene 01_MainMenuScene, popups: Popup_IsOpenedNewSomething\n  Yes | No | The network is unstable." That point comes after a played round and the game-end scene. The balance there is probably not zero, and hard-coding it would make the test depend on rewards that have nothing to do with reconnecting. So I will take the output from "> OfflineModeController.ReConnect" onward. In that slice I will assert the full prompt text: "Yes | No | The network is unstable. / Connect again? / Cancel to play offline." This is also stricter about the message than the old truncated check, and it no longer depends on the exact header line. The line still follows a "\n  ", so it is still a popup body. One edge case: the substring call assumes the ReConnect echo is present. If it is missing, IndexOf returns -1 and Substring throws, so the test fails loudly, which is acceptable.

The runner code that builds the status line changes along with these tests. Any other tests or scripts that match "popups: …\n" directly need to be checked for the same update. The tests should pin three things. The currency fields appear after the popup list, in the order gold, jewels, hearts. Zero balances print as "0". The popup body line keeps its exact format.